Removing a PropertyChanged or PropertyChanging handler by its method also drops handlers that use the same method but belong to other subscriber objects, so those subscribers silently stop getting notifications. Removal should affect only the handler of the given subscriber instance.

Right now the removal loops walk the invocation list of PropertyChangedEvent and of PropertyChangingEvent and unsubscribe every delegate whose Method equals handler.Method. The comment even admits it: the target is ignored. If two view objects each subscribe the same instance method, removing one subscriber's handler detaches both. That is the bug. The fix is to also require that the delegate's Target is the handler's Target. I use ReferenceEquals, not Equals, because a target type might override Equals, and identity is what matters here. For static methods both targets are null, so ReferenceEquals still matches, which is correct.

Both the changing and the changed paths need the same condition, and the comment should say what the code now does. A test should subscribe one method on two instances, remove one, and check that the other still fires. A second test should check that a static handler is still removed.